The log level names are spelled inconsistently across the codebase. This file uses Info and Trace, while other places use INF and DBG. The level type now uses a single set of upper-case names (TRACE, DEBUG, INFO), and this file's start/stop logging must use them so the project builds. The behaviour should stay the same: the default level is still info, and the start and stop messages and the external API call log still use trace.

This file's start routine sets EdiLogger.LogLevel from Cfg.Log?.Level and falls back to EdiLogLevel.Info when the Log section is absent. It writes "Start" at EdiLogLevel.Trace. When Cfg.ExternalApi.LogCalls is on, it starts WAFLogger.Instance at EdiLogLevel.Trace. The stop routine writes "Stop" at Trace as well. The level type is being moved to one upper-case naming, so these mixed-case members will no longer resolve. Elsewhere the same move turns INF into INFO and DBG into DEBUG, and ModelBase.ToLog already compares against EdiLogLevel.TRACE.

I only rename each member to its upper-case form (INFO, TRACE) and keep the level each call uses. I considered adding aliases on the level type so both spellings work, but that would keep the inconsistency alive, so a direct rename is cleaner. The ?? defaults for Prefix, MaxFiles and DecryptDisable stay as they are. Other files that use the old names also need updating, along with any config values or enum parsing that relies on the old spellings; that still needs a look. A test should check that a missing Log section yields INFO, and that the WAF logger runs at TRACE only when LogCalls is set.